Cloning an MDriver doesn't give a fully independent copy. When the copy's skills get recalculated, for example after changing its Level and calling initSkill, the original driver's skill values change too. A clone should be modifiable without affecting the driver it came from.

Clone starts with MemberwiseClone, which copies references. The training sessions are already handled: the clone gets a fresh dictionary filled with cloned sessions. The skillValues dictionary is not handled, so both drivers point at the same instance. Any write through the copy, such as initSkill after bumping Level, overwrites the original's curveAbility and other skills. The existing comment only mentions the session dictionary, so skills were probably just overlooked.

The fix is to give the clone a new Dictionary<Skills, float> built from this.skillValues. The values are floats and the keys are enum values, so a shallow copy of the dictionary is enough and nothing inside it needs deep cloning. I'll also update the comment to cover both dictionaries. Any other reference-typed fields still deserve a look. The test should clone a driver whose curveAbility is 100, set the copy's Level to 10, call initSkill on the copy, and assert that the original's curveAbility is still 100.